The test level has only flat ground, so there is no way to check how PEAK's systems behave when a player stands on raised terrain, such as climbing state or fall handling. I want something climbable-height next to the start point: a tall block of terrain beside the spawn. The scripted walking helper should also follow the terrain surface, so a walk across that block puts the player on top of it instead of sliding through it at a fixed height. It should still stop at the same horizontal target.

BuildLevel makes a 400 by 400 flat Ground box on the Terrain layer whose top sits at y = 0, then builds PEAK's systems and the biome segment. Walk moves Me straight toward the target in full 3D at 4 m/s per frame until the remaining distance is within 0.05 m. So the height of the target point decides Me's height, and nothing ever looks at the ground. With only a flat floor that hardly matters, but any raised geometry would be walked through.

I add a Rock: a BoxCollider on the Terrain layer, 4 by 8 by 4, centred at (-6, 4, -6). That makes it 8 m tall with its base on the ground, near the start but away from the origin. For Walk, I want the horizontal target to drive movement and the terrain to drive height. So I measure the remaining distance only in x and z and step by at most 4 m/s times FrameTime. Before each step is applied, I cast a ray down from 100 m above the new point for 200 m, using the Terrain mask and ignoring triggers, and set y to the hit point. I prefer this to a CharacterController or real physics, because the helper is a deterministic script and should stay frame-by-frame and simple. The y value the caller passes in is now ignored, which is fine for a surface-following walk. The 100 m start height clears the rock and probably the segment geometry. If the ray misses, y is left as it is.

Stepping onto the rock is instant: y jumps from 0 to 8 in one frame. That is acceptable for a test helper. A test should walk Me across (-6, -6) and check that y reaches about 8 there, is back to about 0 past the rock, and that the final x and z match the target.